The daily watch-video reward screen hardcodes 5 as the number of videos a player can watch per day. That number appears in several places: the progress fill, the "x/5" counter text, the "videos remaining" description and the check that opens the chest. The manager that decides whether another video may be shown also hardcodes it. Changing the daily cap means finding and editing every copy, and missing one leaves the UI and the gating out of step. The cap should be set in one place and every use should follow it.

Right now the controller uses the literal 5 in five spots. Twice it calls SetStateComplete with timeWatchVideoDailyToday cast to float and divided by 5, once on screen setup and once after a rewarded video finishes. SetupTimeWatch formats "{0}/{1}" with 5. The description for the not-allowed state passes 5 minus timeWatchVideoDailyToday into the localized chest string. CheckOpenChest fires the chest animation when the count is at least 5. The manager's GetStateAllowShow separately requires the count to be below 5. So one game rule is spread across two classes as bare numbers.

The manager is already being moved onto shared DataConfig values, and the same goes for its wait and countdown durations and for the video-reward reset hours in VideoRewardController. That gives a natural home for the cap as well: DataConfig.LIMIT_TIME_WATCH_DAILY_VIDEO_PER_DAY. I'll point every use in this controller at that constant, so the progress ratio, the counter text, the remaining count and the chest threshold all read the same value the manager gates on. I could add a serialized field on the controller instead, but then the cap could differ between the view and the manager, and keeping those two in agreement is the whole point.

The float cast has to stay ahead of the division. If the constant is an int and the cast moved, 3/5 would collapse to 0 and the progress bar would stop filling. The existing comment explains this, and I'll keep the expression in the form cast-then-divide. The comparisons keep their operators. The chest opens at >= the cap, and the manager allows another video only while the count is < the cap, so the last allowed video is exactly the one that triggers the chest. The remaining-count formula is unchanged apart from the source of the number. The comments that still say 5, here and in the manager, may need a wording pass so they don't drift from the configured value.

Outside this file, DataConfig needs the constant, and the manager's GetStateAllowShow has to use it too, or the two would disagree. The localized video_reward_watch_box_chest string takes the remaining count as a format argument, so it needs no change. Any other screens that show the daily count probably deserve a quick check for the same hardcoded 5.

A test should set timeWatchVideoDailyToday to values below, at and above the cap and check three things. The progress value should equal count divided by cap as a float. The counter text should read "count/cap". The chest should open exactly when the count reaches the cap, and GetStateAllowShow should turn false at that same point. Running it with a cap other than 5 would show that nothing still relies on the old literal.